When a player's network properties are initialised, the spawned flag is not reset along with the setup and loaded flags. A player rejoining or starting a new match can carry over a stale spawned state. Every fresh player entry should start as not spawned.

In this initialisation block in Game, keyed by mid, we publish the player's data and display name. We also reset a set of lifecycle flags: IsSetup and IsLoaded to false, NeedsGameState to false, and UnitDataId to -1. PlayerProperty.IsSpawned is never touched here. So whatever value it last held survives, perhaps true from a previous round or an earlier session on the same id. Code that checks it may then think the player is already in the world. I haven't traced every reader of IsSpawned, so that needs a look.

The fix that fits is one more SetPlayerProperty call setting IsSpawned to false, alongside the other resets. Clearing it lazily at the spawn site would leave a window where the stale value is visible. I'm placing it between IsSetup and IsLoaded to match the lifecycle order.

A test should initialise a player whose IsSpawned was previously true. It should then assert that the flag reads false after this block runs, and that the other properties are still set as before.